The route tests repeat checks that other tests already make. The punishment-stack behaviour has its own test that starts several extra sessions to prove the same thing from different angles. Related command, catalog and modifier tests overlap in the same way. I want one compact check per behaviour so the suite stays quick to run and clear to read, without losing what it actually guards.

Right now PunishmentStacksComeFromTimeAndTheDebugCommandOnly plays several runs. It checks that `punish 3` is ignored while allowDebug is off. It checks that a failing `tonode` leaves D.punishCommandStack at 0. With debug on, it checks that `punish 2` gives 2 stacks, that clock 1000 plus `punish 1` gives 3, and that clock 479 plus `punish 1` gives 1. After that it checks the case with negativeStackPunishment off. The previous test already sets up stages and charges teleporters, so the essential fact can live there. That fact is that `punish N` adds to the stacks the clock produces, and it fits in one assertion: clock 1000 plus `punish 1` gives "Adding 3 punishment stacks". I will keep that case and move the negativeStackPunishment block into the same test, with a short comment covering both.

The other cases go. The command tests are losing their `punish 2` and D.punishCommandStack checks too, so I still need to look at whether the allowDebug-off refusal is asserted anywhere else. Dropping it from both places could leave it untested. The same clean-up thins the command, catalog and combat-modifier tests, and the map-building checks now point to the route tests. The combined test has to show that the debug stack is added on top of the time-based count, and that no stacks are reported when the punishment setting is off.